When a map table holds only zeros, the 3D map graph does not draw a proper surface. It should show a flat surface at the base, coloured as zero (blue), like any other table. Users often clear a table before filling it in, so the graph must stay usable in that state. Separately, painting the graph creates new white pens and a black brush on every repaint and never frees them, so repeated redraws keep using up drawing resources. The graph should paint the same way without this.

In the surface code, each point's height comes from `valueFraction`, which is the cell value from `dataStore.method_174` divided by `maxValue`. `LocalY` then moves by `heightScale * valueFraction`. When no cell is positive, `maxValue` is probably zero, and float division of zero by zero gives NaN. That NaN goes into every `LocalY`, and then into the polygons and gradient brushes built from those points. GDI+ will not draw usable geometry from NaN coordinates and may throw while painting, so the all-zero table, which is the most ordinary empty state, breaks the whole control.

One fix would be to clamp `maxValue` to a small positive number before the loop. That keeps the division, but it makes up a scale, and any negative value would then produce strange heights. I'd rather state the rule at the point where it applies: if `maxValue` is not greater than zero, every fraction is 0 and the surface stays flat at its base. This guard checks `maxValue > 0f`, not equality with zero, so a negative maximum, if the data can ever produce one, also gives a flat surface and not inverted heights. Cells whose value is zero under a normal positive maximum already give 0, so the guard changes nothing for them. The colouring of cells is computed elsewhere. I should confirm it does not divide by the same maximum, or the flat surface would still be painted in a NaN-derived colour.

While I'm in this paint path, `OnPaint` fills the clip rectangle with `new SolidBrush(Color.Black)`, and the axes, the two vertical edges and every cell outline use `new Pen(Color.White)`. None of these objects is disposed. The cell outline allocates one pen per cell on every repaint. The code already disposes the per-cell gradient brush for exactly this reason, so the stock `Brushes.Black` and `Pens.White` are the natural replacement. They are shared, need no disposal, and draw the same colour at the default width of 1, so the output does not change. I leave `solidBrush` and the gradient handling as they are. They depend on the cell's colours and cannot use stock objects.

The `heightScale` calculation and the two vertical edge lines do not depend on the value fraction, so they behave the same for a zero table. The far-corner point keeps its base `LocalY`, and the edges are drawn up to the `LocalY` of the point in the last row and first column plus `heightScale`, as before.

A test should open a tune, write zero into every cell of the first table through the store, and render the `ctrlMapGraph3D` control to a bitmap with `DrawToBitmap`. It should pass only if no exception occurs and some pixel is exactly `Color.Blue`, the colour for 0. That proves the flat surface was actually filled and not left black.